The price-level view model keeps its base field and operator as plain strings. Any text can be stored there, and callers have to compare strings by hand. These two settings should be limited to the defined set of choices. That way bad values get caught early and the bindings stay consistent.

Right now the view model that wraps a catalog price exposes PriceLevelEnum, BaseField and Operator as strings, alongside Percent, Round and RoundTo. BaseField and Operator really come from small fixed sets, so typing them as string allows misspellings and unchecked values. Every consumer then has to parse or compare text. Across the view models I'm already moving toward strongly typed members, for example OrderStatusViewModel's Open property of type EntityServices.Enums.OrderStatusEnums. So I'll retype these two as EntityServices.Enums.BaseFieldEnum and EntityServices.Enums.OperatorEnum, going through the same Get<T>/Set backing store.

PriceLevelEnum stays a string for now. The constructor body still needs a look: if it assigns BaseField or Operator from string fields on the catalog price entity, those assignments must convert, and unknown text needs a defined outcome. Bindings, serializers and any code that compares these properties to string literals also have to be updated. A test should pin that each known stored value maps to the right enum member. It should also show what happens to an unrecognised value.